When the helper runs on Mono with a fresh settings folder, changing the install folder and closing does not save correctly. Settings never read or set in that process come back empty the next time it starts, so the new folder is lost and colours such as the tree background are lost too. Saving also throws on Keys-typed settings. Every setting should survive a save and reload with its real value.

Right now the Settings constructor does nothing, and SettingsSavingEventHandler is an empty stub that nothing subscribes to. Under Mono, Save writes any property that was never assigned in this process as empty, and it throws on a property of type Keys. The main window's Init probably works around this by assigning settings to themselves, but only when it runs. A Settings object that is saved on some other path skips that. I'd rather fix it at the point of saving than add more self-assignments at each call site. So I'll hook SettingsSaving in the constructor and, in the handler, assign each property its own value through this[property.Name].

I skip Hashtable-typed properties. Assigning those back to themselves is probably unsafe, and they likely get serialized some other way. That exclusion needs a check.

A test should pin down the whole cycle. It deletes user.config, reloads, changes the folder, disposes, reloads again, and then asserts two things: the folder dialog opens at the saved path, and cTreesBackground is still Color.White.